Page-swipe events from the device are decoded wrongly. The three swipe bits in the event status each stand for one direction (left, down, right), but they are read as a single number. A lone left, down or right swipe should come out as that direction. No bit set, or several at once, should read as no navigation.

Today GetNavigation shifts Status right by 28, masks with 0x7 and casts the result straight to Navigation. That only works if the enum's numeric values happen to match the raw field. The hardware treats bits 28 through 30 as one flag per direction. Bit 28 is left, bit 29 is down and bit 30 is right, so the field holds 1, 2 or 4 for a single swipe. The enum values probably don't line up with that. A right swipe gives 4, and a combined value like 3 or 7 gives an enum value that means nothing or means the wrong thing.

I'll keep the shift and mask but map the field explicitly: 1 to Left, 2 to Down, 4 to Right, and everything else to None. That way zero and any mix of bits become None rather than a guessed direction, and the mapping no longer depends on enum ordering. I'll update the doc comment to say this. A test should build a payload with only bit 28 set and expect Left. Down, Right, zero and combined bits are worth covering too.